Several members of the device driver have unreadable names, such as the helper that reads port, station and serial settings from the device JSON, the flag that stops the monitor loops, and the per-cycle group read. Anyone reading or debugging the polling code has to trace each call to learn what it does. These members should have descriptive names that match the existing comments and the other readable names nearby. Every call site in the driver's files should be updated the same way. Behaviour must not change: the same settings are read, and stopping and polling work as they do now.

Right now the settings block calls TiTkek58EG once for each of port, DataFormat, station, BaudRate, DataBits, StopBits and Parity. The comment above it says an empty value means the creator keeps its own default. The monitor loop tests gpjkHTmWBr once per cycle and breaks when it is true. It then calls UWGkA1OHU9 with the ip, group name, address list, lengths and format dictionary, inside a try so that one failing read does not end the monitor. The logic is fine. The problem is that none of these names say what they are, and the same field names appear in the constructor, in the thread start-up code and in the other read loops across several files.

I am giving each member a name that describes its role. The exit flag becomes isExitApp, the mode field becomes currentReadType, the thread list becomes threadList, and the lock object becomes lockObj. The per-cycle read becomes ReadPLC_ByIpGroupStart and the settings helper becomes TryUsingNormalTagsTest. The settings helper's new name does not say much about reading a key from the JSON, but it is the name used in the rest of the project, so I keep it consistent. Some members, such as ne5k5Y73K4, keep their unclear names for now. I am not trying to rename everything in one pass.

The main risk is a name clash. ReadPLC_ByIpGroup already exists as overloads, one with an out dictionary and one with a start address, a length and a ref dictionary. If the per-cycle read were also named ReadPLC_ByIpGroup, overload resolution could pick a different method without any warning. That is why the per-cycle read gets the Start suffix, and why the out overload in the other file becomes ReadIpGroupMonitor. The key arguments must also stay exactly as they are. The kvdyvCJPog(...) lookups and the literal "DataFormat" stay untouched, and only the method name changes. The change has to reach every file that touches these fields, including the constructor, the static init guard and the simulation branches. Otherwise the build breaks. Reflection or serialization by member name would be missed by the compiler, so it still needs a search.

For testing, the project must build with no remaining references to the old names. A device entry that has port, station and serial fields should still reach its creator with the same values, and missing fields should still come through empty so that defaults apply. Setting the exit flag should still end a running monitor loop within about one interval. In the mode where currentReadType is 1, each address should still start a MonitorIpGroup thread, and each such thread should still be added to threadList.